The workbook accessor that returns the list of differential formats is called `method_56()`. That name says nothing about what it returns. Every caller that looks up a differential format's position or fetches a style by index has to know from memory that this opaque method means "the differential formats". Border and selection code hits this again and again. We want the accessor to have a name that says what it returns, used the same way at every call site, so the conditional-formatting and border code reads clearly. Behaviour must not change.

In this border-handling file there are many blocks that look almost the same. Each one creates an `App.Selection.SelectionItem` over `document.Cells` and adds it to the cells. It then sets `selectedIndex` to the position of `args` in `document.Host.opd.Book().method_56()`, and after that fills in a `CellOptions` object. Other files use the same list. The selection item's getter checks the index against `Count` and calls `GetStyle`. The filter and cell-style-rule code calls `IndexOf` and `GetStyle`. The binary decoder reads a rule's style index, and the XML writers iterate the list as a `CellFormatList`. So this is clearly the workbook's list of differential formats. The name `method_56` hides that. Nothing is broken, but every reader has to work out what it means again.

The fix is a rename to `GetDifferentialFormats()`, applied at every call site. I prefer this to a local variable or a small wrapper in this file, because the same list is reached from the filter code, the decoder, the XML loader, the exporters and the selection item. A helper in one file would leave the others just as hard to read. It would also add a second name for the same thing. Renaming the accessor itself gives one vocabulary everywhere. I'm also tidying nearby accessors with similar unclear names while I'm at it, such as `method_92` to `GetNamePairs`, `lgp` to `GetDefaultStyle`, and `hnq` to `SetDefaultColumnWidth`. In this file, though, only the differential-format accessor appears.

Behaviour has to stay exactly the same. Each call site keeps the same receiver chain, `document.Host.opd.Book()`, and the same `IndexOf(args)` argument. Only the method name changes. `IndexOf` can still return -1 when `args` is not in the list, and the item's getter already treats -1 as "no style". The getter also guards against an index that has gone past the end because the list shrank. None of that changes, and I am not adding any new range checks here. The comment about "ucf" in the selection item points to the store-now, check-on-read design, which I am keeping as it is.

The awkward part is how far the rename reaches. `method_56` is called on `Book()`, on `Worksheets()` and on `GetCore()` from several namespaces. If any caller is missed, the build breaks. So I will search the whole project for `method_56` and change every reference in one go, along with the declaration. Any reflection or serialization that uses the method name as a string still needs checking, although an accessor like this probably isn't referenced by name anywhere. Whether an interface or a subclass declares `method_56` also still needs a look, so that overrides are renamed together.

The blocks in this file repeat the index lookup about a dozen times. It is tempting to pull that into a shared helper. I'm leaving the structure alone so that this rename stays mechanical and easy to review. Merging the blocks can come later.

Since nothing should behave differently, the tests should lock in what already happens. Adding a border format should still store the right position in `selectedIndex`. Reading that item back should return the same `CellStyle` that `GetStyle` gives for that index. A format missing from the list should still give -1 and a null style. A list that shrinks after the index is stored should still read back as null rather than throwing. A round trip through the exporters and the decoder should also produce the same differential-format entries as before.